The fly mark settings window keeps polling the controller's status even after that poll reads an alarm. Since each poll read resets the controller, polling should stop on an alarm until the user resets. We need a test that pins this behaviour down so it does not regress.

The fly mark form polls the controller's work status with the timer_WorkStatue timer and its Tick handler. The comment I'm writing describes a side effect of that poll: each read resets the controller. If the poll keeps running after it sees an alarm, it keeps resetting the controller and the alarm state is lost. The wanted rule is that the poll disables itself when it reads an alarm, and only Reset turns it back on. I want a test that pins this down. It should drive the Tick handler directly rather than waiting on real timer ticks, so it stays deterministic.

For the test, I start the main window and take its device manager. I force an alarm by writing 1 to register 0x7C600064, which I take to be the alarm bit the poll reads. Then I open a FlyMarkForm, enable the timer, call the Tick handler once, and assert that the timer is now disabled. The register must go back to 0 in a finally block so later tests see a clean card, and the main window is disposed there as well. If the handler's current code doesn't already stop the timer on an alarm, it needs to.